The data classes have small pieces of ceremony worth cleaning up. In key assignment and table-definition methods, a result is put into a temporary local and then immediately assigned or returned. I want these tidied so the code reads directly, with no change in behavior, keys or schema.

In relationreport, the key-assignment path calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RelReport and stores the result in maxNumKey. It then copies that straight into reportnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used for anything else. The same pattern repeats across secquestion, secretprops, secprincipal, the fcm classes, hl7message, jhindexname, chtitemtyperules and probably more. So I'll apply one consistent edit everywhere rather than touch a single file.

I'll assign the generator call directly and return the new TableDefinition directly, keeping every argument identical. This covers the table name, columns, indexes, DbSpace, type and "dranerel". The call still runs only inside the same guard, so the counter is consumed exactly as before. The comment about gaps from discarded records still holds. Existing tests for key assignment and table definitions should pass unchanged. It's worth checking that a nonzero key is never regenerated.